When no connection set has been loaded yet, asking the DatabaseConnectionManager for a connection fails with a NullReferenceException. It should fall back to reading the connection set from configuration, because a fresh start or a cleared state must still produce a usable connection.

When the current connection is missing or closed, the manager checks whether CurrentConnectionSet is Nothing or has an empty ConnectionString or ConnectionProvider. If so, it reloads the set through GetConnectionSetFromConfiguration. The condition mixes OrElse with a plain Or. In VB these two operators have the same precedence and group left to right, so the expression reads as (A OrElse B) Or C. The plain Or always evaluates its right side. When CurrentConnectionSet is Nothing, the code still reads CurrentConnectionSet.ConnectionProvider and throws before the reload can run.

The fix is to make the last operator OrElse as well, so the whole chain short-circuits. Adding parentheses as A OrElse (B Or C) would also help, because OrElse then skips the whole right side when the set is Nothing. Nesting the checks would work but is wordier than a uniform OrElse chain. When the set exists but was emptied by Clear, behaviour stays the same: the set is not Nothing, so reading its properties is fine and the reload still happens. A test should pin down three cases. With CurrentConnectionSet set to Nothing and no open connection, the set is loaded from configuration without an exception. With an empty ConnectionString, it is reloaded. With an empty ConnectionProvider alone, it is also reloaded.